Scrolling the mouse wheel over the ribbon tab area sometimes switches tabs in the wrong direction. Depending on how the wheel message arrives, scrolling down can move to the previous tab. Precision wheels or touchpads that send small deltas also move to the next tab even when scrolling up. Wheel-up should always select the previous tab and wheel-down the next, whatever the delta size.

The mouse-wheel handler gets wheelDelta by shifting msg.WParam.ToInt64() right by 16 and casting to int. That only keeps the sign if the bits above the high word are sign-extended. When they are not, probably on some 64-bit paths, a negative delta such as -120 comes through as a large positive number. Then a wheel-down turns into a previous-tab move. The delta is defined as the signed 16-bit high word, so casting the shifted value to short is the right fix. It drops whatever sits above those 16 bits and restores the sign. This value also feeds the gallery/backstage handling earlier in the same handler, so that gets the corrected sign too.

The second fault is in the tab selection. scrollCount is -wheelDelta divided by SystemInformation.MouseWheelScrollDelta, and integer division turns any delta smaller than one notch into 0. The check scrollCount >= 0 then sends small positive (upward) deltas to the next tab. I could accumulate the deltas, but that needs new state. I'll fall back to the sign of wheelDelta only when scrollCount is 0, and a zero delta still selects the next tab. Tests should cover -120, +120, a small positive delta, a small negative delta, and a WParam whose bits above the high word are zero while the high word is negative.